Many source files across the framing extensions project carry using directives for namespaces they no longer reference, including the Migrate.FrameJoins namespace that seems to be on its way out. The clutter hides each file's real dependencies and gets in the way of retiring namespaces. Each file should import only what it actually uses, and behaviour should not change.

This file in the L-connection default-config namespace imports LanmeNo.Revit.FramingExtensions4D.Classes.Framing.CustomJoins.Migrate.FrameJoins and LanmeNo.Revit.FramingExtensions4D.Utils. As far as I can tell, nothing in the class body still resolves a type through either one. The same pattern shows up in several other files: the Migrate.FrameJoins import again, plus Plate.Segments, CustomJoins.Utils, unused CustomJoins.Model lines and similar. So this is housekeeping across the project, probably ahead of removing the migrate namespace, and not a fix to any logic.

Deleting the directives is the least invasive option. Moving types or adding aliases would change far more than needed. The risk is that an extension method or a type that happens to share a name in another namespace still resolves only through one of these imports. Before deleting, I still need to check that the file compiles with each one gone. A clean build is the real test. No behavioural test applies, because runtime output stays the same.